Two problems occur when objects are mapped to relational storage. First, a mapping flagged as hidden never records that flag in the written custom attribute, so the hidden state is lost. Second, point geometry that has been normalized by resetting its rotation and elevation to zero is still stored without that normalization. Both should persist correctly.

When the DB mapping custom attribute is built, each boolean on dbMappingInfo is copied into the mapping as trueString. IsFeature and the flags near it follow this pattern, but IsHidden has no such branch. A hidden mapping therefore saves as not hidden, and probably reloads that way too. I'll add an IsHidden check shaped like the IsFeature one that sets mapping[DBCUSTATTRPROPNAME_IsHidden]. That constant and its attribute property still need a look to confirm they exist in the schema.

In the geometry path, the code builds rotatedPointGeometry and zeroes its Rotation and Elevation. It never assigns the result back, so propertyValue still holds the original geometry and that is what gets stored. The fix is to set propertyValue to rotatedPointGeometry inside that branch. Tests should check that a hidden mapping round-trips with the flag set. They should also check that a stored point geometry has zero rotation and elevation.